The pulsing alpha of the hint stars is tied to the butterfly's normal-scale constant, `SCALE_NORMAL_LEPTIR`. That constant has nothing to do with star transparency. Retuning the butterfly's size would quietly change how bright or faint the hint stars look, in every level that shares this hint animation. The star alpha should keep a fixed floor of 0.7 of the star's base alpha and pulse up to its full base alpha, whatever the butterfly scale is set to. The levels should stay consistent so the hint looks the same everywhere.

In both phases of the hint animation, the flight toward the target and the circling around it, this file computes each star's alpha as alphaZvezdiceZaHint[i] times (SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine). The cosine is driven by timeOfAnimationHint1[i] and offset by i*KASNJENJE_ZVEZDICE. The absolute-value term stays between 0 and 0.3, so the star's alpha swings between its base alpha times SCALE_NORMAL_LEPTIR and that value plus 0.3 of the base alpha. The lower bound of the pulse therefore depends on the butterfly's scale constant.

That coupling is the problem. By its name, SCALE_NORMAL_LEPTIR is a butterfly scale. Using it as an alpha floor is probably a reuse that happened because the numbers lined up, and I still need to check what it currently holds. The hint should dim to 0.7 of the base alpha and peak at exactly the base alpha, because 0.7 plus 0.3 gives 1. I'm writing 0.7f directly in the expression. A new shared constant would be a heavier change than the fix needs, and the 0.3 amplitude next to it is already an inline literal. Keeping 0.7 beside it makes the fact that they sum to 1 obvious to a reader.

The same formula appears in every level that copied this hint code. Level03, Level08, Level09, Level10, Level13 and Level14 each need both phase expressions updated, and probably more levels as well. In Level09 the comment describing the pulse range names SCALE_NORMAL_LEPTIR explicitly, so it has to say 0.7 instead. After the edits I'll search the project for any remaining uses of SCALE_NORMAL_LEPTIR in alpha calculations. Uses that genuinely scale the butterfly must stay as they are.

A test should check two things. The computed star alpha must stay within 0.7 times alphaZvezdiceZaHint[i] and alphaZvezdiceZaHint[i] across a range of animation times. It must also not change when SCALE_NORMAL_LEPTIR is set to some other value. With a base alpha of zero, the star should stay fully transparent in both phases.